Some local variable names in the atmosphere and sky code say something they don't mean, which misleads anyone reading the code. The value computed as the midpoint of rise and set is called a sunrise hour, although the comment above it calls it the midpoint. The morning weight gets a throwaway short alias, and the game's sky renderer is held in a variable whose name says nothing. Please rename these locals so each name says what the value is. Behaviour must stay exactly the same; this is a readability cleanup only.

In the sunset tint code, the value (rise + set) * 0.5f is stored as sunriseHour. The comment above it calls it the midpoint of rise and set and gives the example that rise 6 and set 20 give 13. That is the middle of the day, not sunrise. Anyone reading `hour < sunriseHour` would think morning ends at sunrise, which is wrong: hours between rise - 4 and the midpoint count as morning. So I'm renaming it to middayHour. That fits the comment and makes the morning condition read correctly.

A little further down, the morning weight is copied into a local tm and then used in every Color.Lerp and Mathf.Lerp for the golden and afterglow bands. The alias adds nothing. morning is already a clear name and is in scope, and tm forces the reader to look back to see what it is. I'll drop the alias and pass morning directly. Keeping the alias under a better name is another option, but a second name for the same float is just noise. The values are identical either way because tm was a plain copy.

In the sky layer call, the MeshRenderer taken from s_dnc._skyRenderer is named inj, and I can't tell what that stands for. The comment right below it talks about the game's sky renderer, so skyRenderer is the obvious name. The two null-guarded uses that feed the layer and the x extent into Sky.Tick keep their logic. Only the identifier changes, so a null renderer still yields layer 0 and size 0f. The try/catch around it stays as it is.

Related cleanups elsewhere follow the same idea and get done alongside. In the Sky class, a local named cos holds an easing result and is not a cosine, so it becomes eased. The aliases tints, k and mg are replaced by s_tints, f.Strength and f.Morning. In Swimming, the S alias for PlayerMovement becomes a normal using, and goSurface becomes followView, because the flag means moves follow the view direction. In Waves, A becomes arg, and in OceanMesh, bands becomes count and pad becomes alpha. None of these should change behaviour. The one thing to check is that each new name doesn't shadow or clash with anything already in the scope. For example, morning and middayHour must not collide with other locals in the method, and PlayerMovement and Player need to resolve unambiguously once the namespace is imported.

Edge cases are few because nothing numeric changes. The morning flag is still either 1f or 0f, and it still passes straight into the lerps. The tint arrays are still written through the out parameter into the same static array, and read back by index the same way. I should still make sure that writing into s_tints[k] through out behaves the same as writing into the local alias did. It does, because the alias pointed to the same array.

Testing amounts to confirming the output didn't move. The project should compile cleanly, and sky colours at a few fixed hours should match, for example a morning hour like 7 and an evening hour like 19 with rise 6 and set 20. The golden, afterglow and photo blend results should be identical before and after. A quick in-game check of the sunrise and sunset tints and swimming behaviour is enough beyond that.